The battle tests miss two edge cases. Pressing Next on the stage-clear popup of the last stage of the last normal act has no further act to move to, and it should land the player on that act's stage list. Entering the third tutorial stage should mark that stage as visited. Both need tests so regressions get caught.

Right now the stage-clear test covers only the ordinary case. The player clears a stage, taps Touch until Next appears, clicks Next, and the test asserts a return to the Menu scene with BattleLogic gone. Nothing covers stage 2000202 in act 1000200, the last stage of the last normal act, where Next has no following act. I want to assert that the player ends up on PopUpMenu.StageList there rather than somewhere undefined. I'll reuse the pattern already in the test: set the stage with me.Stage, Enter the act and stage, press V to clear, then tap Touch up to 20 times until the Next button exists. Polling is better than a fixed wait because the popup's reveal timing probably varies.

The tutorial test ends after returning to the menu. I'll send EnterTutorialBattle 2 to TutorialController and check that GetActInfo("1000000").Stages[2] has status Visited. The index matters: the third stage, not a neighbouring one, is the one marked visited. The formation-sell test in the monster tests picks up a related check on deselecting, which belongs alongside these.